In the line settings dialog, when I type a size into the size box and then click another side's button without leaving the box first, the typed value is lost for the side I was editing, or ends up on the wrong side. The number I type should always go to the line that was selected while I typed it, and the next side should keep its own size.

The side buttons share one click handler in frmObjLine. It casts the sender to RGradientButton and reads its Tag into clickButtonTag to switch the current side. A NumericUpDown holds typed text uncommitted until its Value is read or it validates. So when a side button is clicked, the pending text is probably committed only after clickButtonTag already points at the new side, or not committed at all. The fix is to force the commit at the top of the handler, before clickButtonTag changes. Assigning nudSize.Value to itself does this, because reading Value parses the user's edit and raises ValueChanged while the old side is still current. I prefer this to moving logic into focus or validation events, because it keeps the ordering explicit in one place.

The test should imitate a pending edit. It focuses btnLeft, puts "1.5" into nudSize's Text, sets UpDownBase's non-public UserEdit flag through reflection, and then focuses btnTop. It then reopens the dialog and checks that the preview panel's LineSizeLeft is 1.5 and LineSizeTop is still 0.75.